The brush classes in C1.Win.C1Themes expose their string encoding hooks, EncodeValues and DecodeValues, to any outside type that derives from them. That makes the private token format, with its fixed token order, part of the public contract. Subclasses in other assemblies should not be able to override or call these hooks, so the format can change without breaking anyone. Brushes must still encode and decode exactly as they do today.

Today the abstract base that declares SerializeWrite, EncodeValues and DecodeValues marks the last two as plain protected abstract. Every brush overrides them: the solid brush writes a color, one gradient base writes gamma correction and the angle and the other writes a center point, and the gradient subclasses chain through base.EncodeValues and base.DecodeValues before adding colors, blend or interpolation colors. These methods take ValuesStore, an internal helper, and they rely on a documented rule that DecodeValues reads tokens in the same order EncodeValues writes them. Because the methods are protected, any public subclass outside the assembly can override them or call them. That ties the token format to the public surface.

Making them private protected on the abstract declarations, and on every override, restricts them to derived types inside this assembly. C# requires overrides to keep the same accessibility, so every override in every brush file has to change together, including the ones in other files. I could make them internal instead, but that opens them to non-derived code. private protected keeps the inheritance chain and the base calls working while closing them to the outside. SerializeWrite and AssignFrom keep their current access. The behavior stays the same, so a test should round-trip each brush type through encode and decode and check the token order. It should also confirm that the hooks are no longer visible to an external subclass.